Many buttons in the social screens do nothing when clicked. The main screen's tips for a new mail and a friend request have no caption and no action, and its chat lines do not open the chat room. The chat, friends, mail and marriage screens each have close buttons and secondary actions that are never hooked up: friend options, enemy and black-list removal, bulk accept, delete-selection mode, take-all and delete-all mail, the proposal advert, the tree's feed-on and rule, the couple's private panel, and the flower counter. A friend request also lights the wrong tip. All of these should work like the parts that already do.

The host builds each social screen's prefab and attaches handlers with the Button, Toggle and Label helpers, but it stops at the first few actions. ChatScreen attaches only the radios and btn_send. FriendScreen attaches the add dialog's sure button, some of the friend and black-list options, and the row's option button. For the three delete buttons it only resolves their Background and Label children, so they have no click handler. MailScreen attaches only take and delete on the right-hand side. MarryScreen attaches the proposal's friend picker, the tree's upgrade and train, the couple's level-up, and the flower panel's send. Every other control in these prefabs can be seen but does nothing. The main screen's social parts are not wired at all.

For the main screen I am adding a MainScreenSocial step. It captions BottomTips[0] "New mail" and sends its click to OnClickMail. It captions BottomTips[4] "Friend request" and gives it two delegates: OnClickFriend opens the list and OnClickTipFriend hides the tip. The talkList also becomes a button that calls OnClickOpenChat. I am declaring it as a static partial method, on the assumption that the main screen's build declares it and calls it there. I still need to confirm that declaration exists, because otherwise the method does not compile. Related to this, BuddyData currently lights tip 5, which is probably the wing's tip. It has to light 4, the slot OnClickTipFriend hides. Otherwise the new tip never appears. ChatData should also pass each received message to the main screen through ShowTalkMsg, so the lines being clicked actually have content.

In FriendScreen I am replacing the foreach over the delete buttons with two parallel arrays: one of buttons and one of callbacks (OnClickDeleteAll, OnClickBack, DeleteAllFriends). That way the single loop both resolves the children and adds the UIButton. A dictionary would also work, but for three fixed entries it adds nothing. The enemy and black-list panels both reuse OnClickAdd under their own btn_add, which is intended. The row template's DeleteSelectTog becomes a UIToggle whose onChange calls SelectAct. It is added before the row is deactivated, so every cloned row carries it.

The same ordering matters for the chat line. The other player's head sprite gets its button before chatItemPrefab is hidden. In the marriage screen, Transbtn is moved under SerectPanel so it hides and shows with that panel, and the panel is deactivated only after all five of its buttons are wired. Otherwise a lookup by name could miss them. The flower panel's Autobuy is already a toggle, so it gets an onChange delegate rather than a button. Every new lookup relies on the prefab child names: btn_close, btn_onekey, btn_delall, btn_advert, btn_auto, btn_rule, btn_secret and the rest. If any name is wrong, the Button helper will fail at build time. That is a useful thing to surface early.

I am also updating the doc comments on each screen method to list the new controls. The comments are the only map of which child names each screen expects.

The tests should follow a user's path through the screens rather than check that handlers exist. The cases to cover are:
- a friend request's tip opening the friends list, where add-all accepts the request;
- the friend options giving info, a private line and a team invite;
- chosen friends being deleted after confirmation;
- the main screen's chat lines opening the room, where a line's head offers player actions;
- Clara's first page of 1000 mails being listed, taken from and deleted;
- Bruno being removed from her enemies, which means the fixture needs that buddy entry;
- the private panel, the tree's rule and seedless feed-on, the flower counter with auto-buy, and the advert and close.